When I create a new project, the project tree isn't refreshed, so it can still show the previous project's contents. After a new or existing project loads, the right-hand panel can also keep showing whatever was open before. Both should reset so each project starts clean.

For a new project, the method sets projectType to MSI_NEW, initialises dataGrid with the dataSet, and applies defaults through DefaultValues.setForNewProject. It then sets the title to "Untitled" but never tells treeViewProject to reload. The tree therefore keeps its old nodes, probably those of the last project. The open-existing path sets MSI_EXIST, initialises the grid and sets the title to the file name. Neither path resets the detail panel, so a table or editor panel from the earlier session stays visible and now points at data that no longer exists.

I'll call treeViewProject.LoadProject() after the defaults are applied, so the tree is built from the populated dataSet. In both paths I'll call DisplayBlankPanel() after setting the title. In the existing-file path that call comes before loadInBackground is set, so background loading still starts only once the window is loaded. I still need to check whether the existing-file path reloads the tree somewhere else.

A test should start a new project after another one was open and confirm that the tree shows only the new project's nodes and the panel is blank.